The DDS subscriber misbehaves when samples arrive while readers are being registered or removed, and when the subscriber is disposed. The reader-to-wrapper map is read from the listener thread without any protection against concurrent changes. Coherent-set detection is also wrong: a coherent sample that follows a non-coherent one is only treated as the start of a new set when the non-coherent sample was first in the batch. Wanted: safe lookups from the listener thread with no chance of deadlocking Dispose, and every non-coherent sample correctly marking the next coherent sample as a set start.

Today `_readerWrapperMap` is a plain `Dictionary<AnyDataReader, AbstractSubscriber>`. The listener thread reads it in two places: when it takes samples from each reader, and when it dispatches each sample with `NotifySample`. Readers are probably added and removed on other threads, and a plain Dictionary does not guarantee correct behaviour under concurrent reads and writes. The obvious fix would be to wrap those reads in `_lock`. That would deadlock, though: Dispose holds `_lock` while it waits for the listener thread, and the listener thread is the one doing these lookups.

So I'll make the map a `ConcurrentDictionary`, which gives thread-safe reads without the lock. I'll route both lookups through one small `GetWrapper` helper, with a comment warning that it must not take `_lock`. The helper still uses the indexer, so a reader missing from the map still throws as it does now. This change is only about concurrent access, not missing keys. Other code that writes to the map still needs a check. `ConcurrentDictionary` exposes `TryAdd` and `TryRemove` rather than public `Add` and `Remove`, so any `Add` or `Remove` calls will need adjusting.

The second bug is in the coherent-set loop. Setting `hadNilInstanceHandles = i == 0` means a non-coherent sample only flags the next coherent sample as a set start when it sits at index 0. One in the middle of the batch even resets the flag to false. The intended rule is that any non-coherent sample marks the next coherent one as a set start, so the flag should simply become true. Tests should cover three things. First, a batch with a non-coherent sample in the middle followed by a coherent one, where that coherent sample must be reported as a set start. Second, adding and removing readers while samples are being dispatched. Third, disposing while the listener is active, which must finish without hanging.